The create-configuration screen will not build a connection string unless a login name, a password and a data source are all filled in. That blocks Windows authentication, which needs no login, and SQL logins that have an empty password. It should accept both cases, as long as a data source is given.

Right now the guard in front of the connection-string step needs txtCreateConfig_LoginName, txtCreateConfig_Password and txtCreateConfig_DataSource all to have at least one non-blank character after trimming. With Windows authentication the login and password fields are empty, so the guard fails and no configuration is made. A SQL login with a blank password is rejected the same way, even though CreateConnectionString writes an empty password as ''.

I'll drop the password check entirely. The login requirement applies only when cmbAuthentication.SelectedIndex is not 1, which I take to be the Windows option; that mapping still needs confirming against how the combo box is filled. The data source stays mandatory. I'll add a short comment giving the reason.

Tests should cover four cases: Windows with blank credentials passes, SQL with a login and a blank password passes, SQL with a blank login fails, and any mode with a blank data source fails.